The cheats test turns cheats on and then checks that F2 opens the survey window. It never checks the puzzle cheat, where pressing D in a puzzle adds stars to the puzzle's background. That cheat could break without any test catching it, so the test should cover it.

Right now the test enables cheats with Shift+click on the Cheat button and confirms the button shows as active. It then starts a new game with a few clicks, presses F2, and asserts that HOSurveyWindow exists under HiddenObjectGameWindow. The puzzle key D is never pressed. I'll extend this same run rather than start a new GameRun, because cheats are already on here.

After the new-game clicks I'll open ZamokPuzzle through the console command with ZamokPuzzle.gui and wait one second so it can load. Then I press D and assert that the puzzle's Background control has exactly 120 children. That pins the star count, and it assumes Background starts with no children, which I should check. Before pressing F2 I close the puzzle with Escape, because the F2 survey check probably needs focus back on the main game window. A short comment will say what D does.